The intimacy ("妙语连珠") activity code hardcodes its activity ID (1020) and red-tip IDs (10206, 10208) as bare numbers in several places. These magic values should have one named, shared definition. Then their meaning is clear, and a change to the activity or its tips stays consistent everywhere.

When the window opens, `_onShowWnd` marks two red tips as read by passing the literal IDs 10206 and 10208 to `RefdataRedTipMgr.instance.setReadByRefRedTipId`. Another window in the same activity checks `getActivityStatus(1020L)` in four click handlers and queues `GQueueCommonActivityInfo(1020L)`. Nothing ties these numbers to the intimacy activity or to the "go to make" button tips. A reader can't tell what they are, and a config change would mean searching for scattered literals. I'm moving them into named constants on `HotfixConst`: the activity ID plus two red-tip IDs for the go-to-make button. I'm not using a per-class private const, because the activity ID is shared across windows.

The values must stay exactly the same: 1020 as a long for the activity, 10206 and 10208 for the tips. Then the behaviour is unchanged. The types must also still match the existing method signatures. Other literal uses of these IDs in the project probably exist and still need a look. A check should confirm that opening the window still clears both red tips and that the "activity is over" guard still fires.